The packed-decimal encoder gives wrong bytes when the target buffer already holds data. Encoding zero leaves the field unchanged. A small number in a wide field keeps old leading bytes. High nibbles are ORed into whatever was there before. Negative numbers are accepted silently. On decode, a value too large for 64 bits can wrap to a positive number and be returned as if valid. The odd-length nibble encoders keep a stale high nibble in the first byte. The output should depend only on the input, and bad input should be rejected.

The encoder works from the last digit backwards. It writes the low nibble and then ORs the high nibble into the same byte. The loop stops once `remaining` reaches zero. Any bytes above the most significant digit are never touched, and for zero or a negative number nothing is written at all. The old comments even say the caller must pre-zero the field. That rule is easy to break and does not belong with the caller. I'll clear all `fieldSize` bytes before the loop. Then zero encodes as all zeros, unused leading digits read as zero, and the OR always lands on a clean nibble. Negatives have no packed form, so I'll throw the same OverflowException when `number < 0`. One side effect: the field is already zeroed by the time that exception is thrown. The odd-count nibble encoders have the same fault. When `rem == 1` their loop only ORs in the first byte's low nibble, so that byte needs clearing first.

On decode, the current code only checks `number < 0` after adding each byte's pair of digits. Multiplying by 100 can overflow far enough that the result lands positive again. I'll make the multiply `checked` so it throws OverflowException itself. After that the addition adds at most 99 to a value that still fits, so it can only wrap to negative, and the existing check covers it. Tests should cover these cases. Encoding 0 and a short number into a garbage-filled buffer should give clean leading zeros. A negative input should throw. An odd-length string into a dirty first byte should give a zero high nibble. A long BCD field above the 64-bit range should throw instead of returning a positive value.